Several test classes each carry their own private copies of the same game-driving helpers: starting a new game, reading the top window's type, pressing select until something appears, closing all windows and walking the main menu. The copies have drifted apart in small ways, such as key counts, whether frames run after the new game, and whether a submenu is always entered. New tests for serial requests and for tapping people on the field would need a third set. I want one shared, consistent way to drive the game in tests, and new-game setup that fails at the screen where it goes wrong.

Right now the test driver can reach the title and run `NewGame`, which enters the name, the sex, the birthday and the road by keys and ends by asserting that the top form is a `form.GameScene`. Everything beyond that lives as private statics in the test classes. One class has `NewGame` that runs two frames afterwards. Another has no frames. A third creates a male player born in May. There are also `TopType`, `SelectUntil`, `Advance`, `CloseWindows`, `Menu` and `TapArea`, each taking the driver as a parameter and each written a little differently.

The fix is to move these onto the driver as instance methods, with a static `InGame` factory whose optional parameters default to 花子, female, April 1. The May test then asks for `female: false, month: 5` instead of keeping its own copy. I keep the two trailing frames in `InGame`. The class that used no frames probably waits with `FramesUntil` anyway, but that needs a look. I considered a shared base class for the tests. Putting the helpers on the driver is simpler, though, because every test already holds one, and calls like `game.Menu(3, 0)` read naturally.

Where the copies disagree I have to choose. `CloseWindows` pressed select with 3 frames in one place, and other helpers use 5. I settle on 5 and keep the 200-press cap and the final assertion that `subEvent` is empty. `Menu` always descended into a submenu, but opening the creation window needs only the main row. So `sub` defaults to -1, which means the submenu is not entered, and `OpenCreate` can become `Menu(0)` followed by `SelectUntil`. `Menu` also resets `EventWindow.menuMainFocus_` to 0 first, so the row count does not depend on where the cursor was left. `TopType` returns -1 when nothing is queued, so callers can compare against a type without checking the queue size. `Advance` keeps its special case: a plan window closes on its last row, 決定, so it presses up before select. `SelectUntil` keeps its cap of 100 presses and puts the on-screen strings into the failure message.

Two new tests need more. `FramesUntilWindow` runs frames one at a time and clears any other window on top until one of the wanted type appears, for events that come after a wait. `TapHuman` converts a person's position from 4096-scaled units to screen pixels, offsets by the camera, and adds the field's y origin of 80. That constant then moves out of the test class that declared it. `SerialRequest` sets up a state that is tedious to reach by play. It adds a stock manuscript 連載の星 to the comic list and sets the player's created count to 1. It takes the first publisher on the player's road, sets its confidence, its serial count and a deadline of one day, and marks request 0 as taken. It hands back the comic and, through an out parameter, the publisher.

While I am in `NewGame`, I add two screen checks: that 性別 shows after the name step, and that 目指す道の選択 shows before the road is confirmed. If key timings break, the failure then points at the step that broke instead of only at the final form-type assertion.

Every caller has to be rewritten against the shared helpers, and `using System` goes from a class that no longer needs it. The existing tests are the check. They should pass unchanged in behaviour after the move, and the new serial and tap tests should cover `SerialRequest`, `TapHuman` and `FramesUntilWindow`.